The main-menu client state still talks to the main-menu module and the alert dialog through the old client module and UI enums. The module now handles its own set of operation and UI identifiers, so the state's calls no longer match anything. The start button never appears after SDK init or a login failure, preload start and finish are never signalled, announcements never open, and leaving the state may not unload the right modules. The state should drive the main-menu module and the built-in dialog module through the identifiers those modules now recognise, so the login flow works again.

Right now SClientStateMainMenu addresses everything as `(int)ClientModuleType.GameStart` and passes `ClientUIType` values as the operation: GameMainMenuUI after SDK login errors, HTTP login failure and in ShowMainMenuUIPlayBtn; GameMainLoadingUI when preload starts; GameMainLoginUI when preload finishes; GameSubActivity for the announcement. OnExit unloads GameStart and GameAlert. MainMenuModule no longer switches on ModuleCustomOperation values. Its cases are now `DefineMainMenu.OP_SDK_INIT_FINISH`, `OP_PRELOAD`, `OP_PRELOAD_FINISH` and so on. Whatever integers the old enums produce, they are no longer the contract, so these calls probably fall through to the default branch or reach the wrong module.

I map each call by what the module does with it. The GameMainMenuUI calls pass a bool that decides whether login or register is shown. That matches OP_SDK_INIT_FINISH, which sets m_bSDKInit, reads the param as `m_bShowLoginOrRegister` and tries to end the menu animation. So the failure paths keep passing false, and ShowMainMenuUIPlayBtn keeps passing true. The GameMainLoadingUI call at preload start becomes OP_PRELOAD, which clears m_bSDKPreLoad. Both GameMainLoginUI calls, the one guarded by mLoadAfterLogin and the one in the later else branch, become OP_PRELOAD_FINISH. That sets m_bSDKPreLoad and checks mStartFromSDKLogin on the current state. The null params stay as they are, since those cases ignore the param.

For the announcement handler, the module registers the announcement UI as `DefineMainMenu.UI_ANNOUCEMENT`, and SelectCharacterUI closes it under that name. I use exactly that identifier, odd spelling included, so open and close agree. The guard used to ask whether the loading UI was open. Under the new scheme I check `DefineMainMenu.UI_MAIN` instead, because the loading UI is now registered as UI_SCENE_LOADING and is a different thing. The comment above the check still says "loading UI". It probably needs a look so it describes the new condition.

On exit I unload the main-menu module by its MODULE_ID, and I unload the dialog through `SteinModuleCommon.BUILDIN_MODULE_DIALOG` in place of GameAlert. I should confirm that unloading a built-in module there is intended and harmless, and that nothing else in this state still expects GameAlert to exist. I write the identifiers fully qualified through XBModuleDefine rather than adding a static using, because the file only touches a handful of them. Other files in this rename, such as MainMenuModule, SelectCharacterUI and MainMenuUI, already move to the new names. I should still search for remaining uses of `ClientModuleType.GameStart` and the old ClientUIType values, in case other states still send them.

One edge case: HandleOnHttpLoginResult calls SetForbidTime before re-showing the menu with false. That order stays the same, and only the identifiers change. The SDK-login-success branch that shows an alert with string 1001042 also keeps its false param.

A test should cover several paths. A login error or HTTP failure delivers OP_SDK_INIT_FINISH with false to the module, and the play-button path delivers it with true. Preload start hits OP_PRELOAD. When mLoadAfterLogin is true, OP_PRELOAD_FINISH is sent right away; otherwise it is sent from the deferred branch. An announcement result opens UI_ANNOUCEMENT only while UI_MAIN is open. OnExit unloads both the main-menu module and the dialog module.